In the Phoenix effect, the counter that tracks how many damage pulses have fired is named `atackEnemy`. The name is misspelled and misleading, since the counter does not count enemies attacked. Anyone reading the pulse timing, the first-pulse curse, or the destroy condition has to work out its meaning. Please give it a name that says what it counts, with no change in behaviour.

In `Phoenix`, `Fresh` uses the field `atackEnemy` as a pulse counter. `SetPhoenix` resets it to zero. The k-th pulse fires once `age.TotalMilliseconds` exceeds `(atackEnemy+5)*50`, as long as fewer than 10 pulses have fired. The curse on resurrectable, living, not-yet-cursed enemies applies only on the pulse where the counter has just become 1. The object is destroyed when the counter equals 10 and `determinatable` is set. The comment above the timing check already calls these "pulses", so the field name is the one thing out of step.

I'll rename the field to `pulses` everywhere it appears: the declaration, the reset in `SetPhoenix`, the timing check and increment, the first-pulse curse test, and the destroy check. I'm not restructuring the logic, for example by moving the curse outside the loop. That could subtly change when the curse fires relative to the increment, and the aim is purely readability. Because the field is private, nothing outside the class should depend on it. It's still worth checking that no serialized data or reflection refers to the old name. The same cleanup of vague parameter names is going into a few other effect and sound classes. A test should confirm the behaviour is unchanged: ten pulses in total, the curse applied only on the first, and destruction only after all ten pulses plus `Determinatable`.